When a StatusBox's Status is bound in XAML or set by a style, the binding stops working after the first update, or the style value gets stuck as a local value. The control should still update its icons when the value comes from a binding or style, and it should leave that binding or style in place.

Right now OnStatusPropertyChanged handles every change to StatusProperty by assigning through the CLR Status setter. That setter calls ChangeStatus and then SetValue. The comment in the setter claims the second SetValue is harmless because the value is the same. It is not harmless. SetValue writes a local value, and a local value replaces a one-way binding and takes precedence over any style setter. So the first time a binding or style pushes a value, the callback turns it into a local value.

My fix is for the callback to call ChangeStatus with the new value and nothing else, so it only refreshes the icons. The constructor calls ChangeStatus directly. I'll make it assign Status so the dependency property and the icons start out in agreement. I'll also reword the setter comment, since the setter now just redraws the same icon once more when the value changes.

A test should bind Status to a source, change the source twice, and confirm the icons follow both times and that the binding expression is still attached.